The Parts purchase-order and MRN screens break in several everyday actions. Closing a part or supplier search with Escape, picking a part with Enter, opening the supplier search with F1, or clearing the PO screen after saving can fail when the lookup grid is reset. Adding new lines to an existing PO does not save them. An MRN against a PO dated after the 12th of a month shows the date in a form the MRN save cannot read back. These screens should reset cleanly, save amended POs and accept such PO dates.

Each lookup panel on the Parts page (part search, PO supplier search, MRN supplier search) resets its grid by assigning an empty string to DataSource. The same happens to dataGridView9 when the PO screen is cleared after a save. A comment says this unbinds the grid. A string is probably not a valid data source for a DataGridView, so the assignment most likely throws instead of clearing. That would explain why Escape, the Enter pick on po_part_list, F1 on the supplier box and the post-save cleanup misbehave. Assigning null is the documented way to unbind. I am changing every one of these assignments to null and fixing the comment so it no longer describes the empty string.

The amend path of the PO save numbers new detail rows from label112, which holds the highest SLNO already stored. For example, with label112 at 3, the new rows get 4, 5 and so on. That numbering is fine. The problem is the positional insert into EBILL_PARTS_PO_DETAILS: it supplies seven parameters, a literal 0 and the SLNO, one value fewer than the insert in button41_Click_1. The existing comment even admits the shortfall. The table wants one more trailing column, so the insert fails and the amended lines are lost. The smallest correction is to add a trailing 0, matching the other insert. I will drop the comment sentence about the shortfall, since it will no longer be true. Switching to a named column list would also work, but it would make this insert differ from the one it is meant to mirror, so I keep it positional.

For the MRN, when a PO is looked up, mrn_po_date is filled with PO_DATE exactly as read. PO_DATE is stored month-first, like "12/25/2026 10:00:00". The MRN save later parses that text under the program's culture, which is day-first, so any date with a day above 12 fails. Every other date is silently read with day and month swapped. Changing the save to read month-first would break the convention that displayed dates are day-first. Instead I will convert at display time: parse the stored text exactly as "MM/dd/yyyy HH:mm:ss" under the invariant culture and show it as "dd/MM/yyyy HH:mm:ss". I will leave a short comment saying why.

The edge case is the exact parse. It assumes the reader hands back that precise month-first shape with two-digit fields and a time part. If PO rows can be written in another shape, or the driver returns a typed date whose ToString follows the machine culture, ParseExact throws. I still need to check how PO_DATE is written by the PO save and what type the column has. A NULL PO_DATE on a row that HasRows would also throw here, but that does not look expected for saved POs.

Tests should pin down several things. Escape and Enter on the part search close it without an exception and leave the grid empty. F1 on the supplier boxes clears their grids. Amending an open PO stores the new line with the next SLNO and a full set of columns. An MRN against a PO dated the 25th shows "25/12/2026 10:00:00" and then saves successfully.